When the document list in P_DokOper_PRZEG is opened again after Szukaj has found a document, it does not open on that document. The same happens with the start position set by Pierwszy_Link. The list currently accepts any line as its starting point, so the search result is lost and the user has to scroll to it by hand. Reopening should position the list on the document that was found, using whichever order (v_klucz) is active.

Today `Locate` simply returns true. The browse therefore takes the first row it reads as the start position and ignores the values the procedure holds in `v_Rok`, `v_Rok_S`, `v_NrDOk`, `v_Mc`, `v_KRST`, `v_NrInw` and the others. Szukaj fills these in (mode A under key 1, B under key 4), and probably Pierwszy_Link does too, so the intended starting row is known but never used. I'll make `Locate` accept a line only when each field of the current order is at or after the procedure's value, compared with `Language.ObjLess`.

Key 4 orders by RokS, GrpNum and NR_dokumentu. The other keys all begin with Rok and NR_dokumentu. Key 3 then continues with SyZak, SyStan and SyDok. Keys 1 and 2 share Mies, KRST and NrInw, and end on SyDok or GrDok respectively. Some columns are compared against procedure fields of another name: key 2 compares GrDok against `v_GrDok.SY_dokumentu_Z`, and key 3 compares SyStan against `v_Stan.Konto_anal_`. I need to get these pairings right. Any v_klucz other than 2, 3 or 4 falls through to the key 1 branch, which is fine for the key values covered here.

The check is per field, each at or after its bound. It is not a lexicographic comparison. It works as a "first line that qualifies" rule only because the lines are scanned in key order.

A test should run Szukaj's A with key 4 set beforehand, then reopen the list. It should check that v_klucz becomes 1 and that the selected row's NrInw is the found "B2", not the first row.